The private helper in the coding controller that converts a sequence number into its character form is misspelled as "ConvetDigit". The typo makes the code harder to read and search. It should be spelled correctly, with no change in behaviour.

Right now GetSequenceCoding calls the private helper ConvetDigit(value, sequenceType). That helper returns a StringBuilder holding the converted digits, branching on SequenceType values such as lowercase, and then DealPlaceholder pads the result to the requested length. The name is only a typo for "Convert". Because the method is private, a rename inside this class cannot break callers outside it. The right fix is to rename the declaration to ConvertDigit and update the one call in GetSequenceCoding. Wrapping it in an alias or leaving the old name in place would not help, since nothing outside the class can call it.

Another controller in the same namespace has the same pair of methods with the same misspelling. I'll rename it there too so the two stay consistent. I'll also search the project for any other leftover uses of ConvetDigit, such as in comments or documentation, before I finish. Behaviour doesn't change, so the check is simply that everything compiles. Any existing tests of sequence coding output should still pass, for example padding with a '0' placeholder.